When a periodic transfer or a card round-up contribution has no start date, loading the savings-method screen fails partway. Fields that should be filled after that point stay empty. Contributions without a start date should still load and display fully, with the start date left blank. The same behaviour is wanted in the other view model that shows these contributions.

Right now the view model reads `periodico.FechaComienzo.Value` and `redondeo.FechaComienzo.Value` and formats them as "dd/MM/yyyy". `FechaComienzo` is nullable. A null start date therefore throws `InvalidOperationException`. The existing comments say this ends the load through the catch, so later fields are never set and `numMetodos` is not incremented for that method. Periodicity already handles a missing value with `HasValue` and falls back to an empty string. The date needs the same tolerance.

I'll use the null-conditional `FechaComienzo?.ToString("dd/MM/yyyy")`. The field then becomes null instead of throwing, and the rest of the block runs, including `numMetodos++`. I could also mirror the periodicity pattern and fall back to "". Null is probably fine if the binding shows nothing for null. That binding is worth checking. The other view model, the one with `transferenciaPeriodica` and `redondeoTarjeta`, has the same two reads and gets the same change, and the comments in both are updated. A test should load a periodic transfer and a round-up with null `FechaComienzo` and assert three things: no exception, a null or blank date, and the later fields and count still populated. A non-null date should still format as dd/MM/yyyy.